The quest-failure mapping helper takes a bare boolean saying whether the command is a claim or an accept, and its parameter name doesn't read as a yes/no flag the way our other booleans do. As part of tidying how command handlers report rejections, the quest claim and accept handlers should keep working against the clearer parameter name, with unchanged rejection behaviour.

Today both quest handlers call QuestCommandSupport.MapQuestFailureToReason with a named argument, `claim: true` in the claim handler and `claim: false` in the accept handler. The helper's boolean is being renamed to a predicate-style name. Because the call sites pass it by name, they stop compiling the moment the parameter changes, so both handlers have to follow. I'm keeping the named-argument form rather than going positional. A lone `true` or `false` in the middle of that call would hide which mode is meant, and the comment in the claim handler depends on the reader seeing that the same failure maps differently for a claim than for an accept.

Nothing else in these two handlers moves. The denial log lines, the fallback messages "Quest claim denied." and "Quest accept denied.", and GameMessageType.Info all stay as they are. That holds even though other handlers in the same rejection-feedback cleanup are switching to different message types: Error becomes Fail, Combat becomes Warning, PartyResult becomes Social. Any other callers of the helper that pass the flag by name probably need the same update, so I still need to search for them. A test should pin down that a given QuestCommandFailure can still map to a different CommandRejectionReason for a claim than for an accept. It should also check that both paths still reject with Info.